When the camera is rotated, the hero still moves along raw world axes instead of the direction the player pushes relative to the view. On resuming movement, the walk/run blend also lags and the animator keeps its idle playback speed. Movement and animation should follow input immediately.

LocomotionPlayer already computes a camera-relative moveDirection and uses it to turn the root, but the translation uses new Vector3(horizontal/5, 0, vertical/5), so the model faces one way and slides another whenever the camera is turned. The fix is to translate by moveDirection/5, which keeps the 0.2 step at full input. In the moving branch, animator.SetFloat passes the larger of horizontal and vertical as the damp time, so walkRun creeps toward speed. I'll pass a damp time of 0. The idle branch probably sets animator.speed to 2, and nothing resets it, so I'll set it back to 1 when moving.

The hero test should pin this down. After stick 1 0, stick 0 0 gives an animator speed of 2. With the camera yawed 90 degrees, axis 0 1 should move x from 0.2 to 0.4, bring animator speed back to 1, and set walkRun to exactly 1.